Several tests reach into the tray icon's context menu on their own, each casting the private "tray" field to a NotifyIcon and walking its ContextMenuStrip items. This duplicated reflection is fragile and clutters the tests. Tests should read tray menu items through one shared helper on the test wrapper.

Right now the update test reads the first tray menu entry by casting z.Field("tray") to NotifyIcon and indexing ContextMenuStrip.Items[0]. The Checked helper elsewhere and the wrapper's own Click do the same walk, each with its own cast and loop. If the tray field's name or the menu's structure changes, every one of these breaks separately. So I'm putting two methods on the Zensaren test wrapper. Items() returns the menu's item collection, and Item(text) finds the first item with that text. Click then calls Item(text).PerformClick(), and Checked casts Item("Start with Windows") to ToolStripMenuItem.

In this test I only need Items()[0].Text, read inside z.OnUi, since both helpers touch UI objects and are meant to run on the UI thread. Once the cast is gone, this file no longer needs the System.Windows.Forms using. Item uses First, so a missing label still throws, as Click already does. The assertions stay as they are: the first item reads "Restart and update to 2.5.0", and the log contains the ready message.